In dungeon (infinite) mode, when the player buys from a gobler, closes the shop and meets another gobler without the scene reloading, the shop dialog still shows whatever the last visit left there. Each new gobler should greet afresh, in the current language.

When a gobler room opens the shop, InfiniteModeScene fills in the price text on LeftButton and RightButton, then calls ShowGoblinShopPanel. It never touches GoblinDialogText under UpperDialogPanel. So the greeting is probably only right on the first visit after the scene loads. Any text the purchase flow writes there carries over to the next gobler in the same run.

I will set GoblinDialogText to the localized DUNGEON_GOBLER_MSG at the same point where the prices are written, just before ShowGoblinShopPanel. I could instead reset the text when the shop closes, but resetting on open covers every way into the shop, and it keeps the panel setup in one place.

The test continues the existing purchase case. After the buy and the refused second click, it closes the shop with GoblinShopCloseButtonClicked and swipes on to B4. It checks the room really is B4, then asserts that the dialog reads "Which pocket will you buy?".